The thyroid patient form test covers saving, updating and printing the report. It does not cover reopening an existing record. After the form is cleared, a user who looks up patient 26000007 and clicks its row header in the grid should see the saved Serum TSH value and prescription lines again. We want this round trip tested so that regressions in loading saved records are caught.

The current test saves and updates a thyroid record, then prints the report. It checks the report's name, patient name and SerumTSH of 4.1, plus the sequence of prompt messages. Nothing checks that a saved record loads back into the form. That path runs through the grid's row-header click handler, DataGridView1_RowHeaderMouseClick, which is non-public. So I plan to reach it by reflection with BindingFlags.Instance Or NonPublic and pass a DataGridViewCellMouseEventArgs for row 0. That is more reliable than trying to simulate a real mouse click on a headless form.

First I click ButtonClearForm, so the fields really come from the database and not from leftover state. Then I set TextBoxPatientId to "26000007" and trigger the handler. Probably entering the ID filters the grid so that row 0 is this patient, but I should check that. The assertion then pins TextBoxSerumTSH as "4.1", and the first prescription row's MedicineName and MedicineGuidance as "Thyrox" and "Before breakfast". The prompt message list should stay the same, which means the load path must not raise any extra message box.